In the 1v1 character select menu, the background world does not follow the chosen matchup. When the menu opens, and whenever the player moves to another character, the background should show the world that belongs to the matchup now on screen, so the scene stays consistent.

There are two places in Menu1a1 that activate the left and right character objects and then store the matchup with informationStorage.setCharacters. One runs at initial setup. The other runs when the selection changes, where currentIndex indexes into characters_available and rivalsIndex. Neither place touches the background. Whatever world object was active before stays visible, which is probably the one configured in the scene, and it can belong to a different pairing.

I'll add one helper, checkBackgroundWorlds, and call it right after both characters are activated in each path. That keeps the logic in a single place instead of duplicating it, and both paths then stay in step. The helper should turn off every background world and turn on only the one for the current index. That way switching quickly never leaves two backgrounds showing. It also needs the list of background objects, probably as a serialized field assigned in the scene. A test should check that after setup and after each change exactly one background is active, and that it is the one for currentIndex.